When a player asks for a rewarded ad before one is ready, nothing is shown and the ad is prepared again. Each retry also registers one more listener with Adivery, so a later load, error or close fires the handlers several times. That can mean duplicate rewards or repeated callbacks. Retrying should prepare a new ad without piling up duplicate event handling.

Today v_ad_rewarded sets the rewarded pref, calls Adivery.PrepareRewardedAd, and then always builds a fresh AdiveryListener. It wires OnError, OnRewardedAdLoaded and OnRewardedAdClosed to it and registers it with Adivery.AddListener. The show path falls back to v_ad_rewarded whenever Adivery.IsLoaded is false. The comment there even says a new preparation and listener are set up. So every failed attempt stacks another listener, and v_ad_rewarded_closed probably grants the reward once per registered listener.

I could remove the old listener before adding a new one, but I'm not sure the SDK has a removal call, so that still needs a look. The simpler fix is to build and register the listener only while ad_rewarded is null. Preparation still runs on every call, so retries still request a new ad. The field outlives each call, so one listener serves every attempt. If the component is destroyed and recreated, the new instance starts with a null field and registers its own listener. I'll update the show-path comment to match. A test should call the retry path several times without a loaded ad, then raise one closed event and confirm the handler runs exactly once.